The Spinosaurus card class still names its loaders after the triceratops, probably left over from copying another card. The functions that fill the skin materials, set the animation button names and clips, and set the body part names and order, plus a comment that refers to the skin loader, all say "triceratops" although they describe the Spinosaurus model. Anyone reading or searching the code is misled about which model a function belongs to. The names should match the model, and behaviour, call order and data must stay exactly the same.

Today zSpinosaurusCard defines three methods whose names say triceratops. The first is the public static load_skin_options_of_triceratops, which builds skin_option_1_materials as a 1 by 13 table whose only row is "SpinosaurusLOD1", starting with mat_spino_mannequin. The second is load_button_names_and_animations_of_triceratops, which sizes animation_name to 21. The third is set_body_part_names_and_order_of_triceratops, which sets the bones and the focus points. The I0 branch calls the body part setter, and the other branch calls the animation loader, then the skin loader, then load_background_and_platform_options_of_dinosaurs. A comment next to default_skin_option_1 also names the triceratops skin loader. The contents are all Spinosaurus data, so only the names are wrong.

I rename the three methods to end in _of_spinosaurus, update their call sites, and fix the comment so it names the new skin loader. I keep the method bodies, the order of the calls, the array sizes and the material paths exactly as they are. I leave load_background_and_platform_options_of_dinosaurs alone because it is shared across dinosaurs and its name is already right. This follows the same clean-up of names and comments going on in the other cards. I do not fold the loaders into a shared helper. That would change structure in what should be a rename only.

The one real risk is load_skin_options_of_triceratops. It is public static, so code outside this class may call it as zSpinosaurusCard.load_skin_options_of_triceratops. I need to search the whole project for that name before renaming. Other cards probably have their own method with the same triceratops name, so each hit has to be checked for the class it calls. The two private instance methods can only be called inside this class. Unity SendMessage or Invoke calls that pass a method name as a string would not cause a compile error, so I also search string literals for the old names.

A test is mostly a successful compile plus a run of the Spinosaurus card through both branches. It should pin down that skin_option_1_materials is still 1 by 13 with the same paths, that animation_name still holds 21 entries, and that the bone and focus setup is unchanged.